On Android and iOS, the chip mix info table read from local bytes can finish after the server config has already been synced. When that happens it overwrites the server table, so the game runs on stale local data. A late local read should leave a table that syncServerConfig has already filled untouched.

Right now the success callback in loadBytesOnAndroidOrIOS assigns the loaded array to localArray unconditionally. Because the read completes asynchronously on mobile, it can land after syncServerConfig has run, and the older local table then replaces the server one. localDic is only filled by syncServerConfig, so once that has run, localDic no longer being null tells me a server sync has happened. I can guard the assignment on localDic == null and need no extra state flag. The doc comments also need updating: a late read now keeps the server table, and localDic stays null only when a local load is the sole source.

The edge case is ordering. If the read finishes first, localArray is set and syncServerConfig later overwrites it as before. If the sync runs first, the read result is dropped. The ...2Memory path still needs a look to see whether it needs the same guard. A test should pin down both orderings and check that localArray holds the server table when the sync finishes first.